The colour and font code in this file mixes two styles. The property types already use the short name `Color`, but the colour parsing helpers, the default palette values and the icon font family field still spell out `System.Drawing.` in full. This makes the palette code noisy and suggests the short names mean something different. I'd like these references to use the short form consistently, with no change in behaviour. Parsing, fallback rules and default colours must stay exactly as they are.

Today `ThemePalette` declares its public colour properties as plain `Color`, yet each property initializer calls `System.Drawing.ColorTranslator.FromHtml` with the full namespace. Both `ParseColor` overloads, the JSON one and the string one, also declare `System.Drawing.Color` as their return type and call the fully qualified `ColorTranslator`. In `IconFactory`, the `faFamily` field is typed `System.Drawing.FontFamily?`. Since `Color` already compiles without qualification in this file, `System.Drawing` is probably in scope through a using directive, and the long prefixes add nothing. The mix of styles just makes the code harder to scan, so this is a readability fix rather than a behavioural one.

My plan is to drop the `System.Drawing.` prefix wherever the short name resolves to the same type: the two `ParseColor` signatures, the four `FromHtml` calls inside them, the eight default initializers from `Main` through `GlineHigh`, and the `faFamily` field type. I leave `System.Drawing.Text.PrivateFontCollection` qualified, because it lives in a child namespace that an import of `System.Drawing` does not bring in. I also leave `System.Text.Json.JsonElement` alone, since that is a separate namespace and outside what I want to touch here. I could add extra using directives so those names shorten too, but that widens the change and could bring name clashes into scope, so I hold back.

The one real risk is ambiguity. If another imported namespace also defines `ColorTranslator` or `FontFamily`, the short name would fail to compile or bind to the wrong type. `FontFamily` in particular exists in other UI frameworks. Because `Color` already resolves cleanly, I expect `ColorTranslator` to resolve as well, but I still need to check the file's usings and any global usings for a competing `FontFamily` before relying on it. The fallback comment in the JSON overload still holds: the final `FromHtml(fallback)` stays outside the try, so an invalid fallback string still throws exactly as before.

Nothing else should need to change. Callers see the same signatures, because the types are identical and only the spelling differs. The defaults still match the fallbacks that `Load` and `FromTheme` use, as the doc comment promises. The comments about per-key fallback remain accurate, since the try/catch structure and the trimming of input are untouched.

A successful build is the main check. Any ambiguity would show up there as a compile error rather than at runtime. It is still worth having tests that pin behaviour the cleanup must not disturb. A palette built with no input should expose exactly the colours `#202743`, `#141930`, `#f2f2f2`, `#f40000`, `#f53d8d`, `#6b0000`, `#ffaa2b` and `#52c41a`. The JSON `ParseColor` path should return the key's fallback for a missing, blank, non-string or unparseable value while other keys still load. Whitespace around a valid hex string should be trimmed and accepted.